The grab tool saves the held entity's gravity setting in a field called m_HeldGravity. That name does not say whether it holds the gravity value or the setting from before the grab. The field should get a name that makes clear it stores the entity's original gravity state, which is restored on release. Behaviour must not change.

When an entity is grabbed, the current code stores m_Held.IsAffectedByGravity into m_HeldGravity and then sets gravity off while the entity is held. On release, inside the branch that returns early, it writes that saved value back and clears m_Held. The logic is correct, but m_HeldGravity reads like the live gravity state of the held entity rather than a snapshot from before the grab. A reader could easily take it for something that tracks the current flag.

I am renaming the field to m_HeldWasAffectedByGravity, which mirrors the property it snapshots, and updating the declaration, the assignment on grab and the restore on release. It is a private field, so probably nothing outside this class refers to it, but I will search the project to be sure. This is a pure rename, so no new test is needed. An existing check that gravity is restored after release, if there is one, should still pass.